The process layer for FM novelties still points at the old `EvbeLio.FM.Modelo.Novedad_MFM` type and has stale namespace imports. The FM novelty model is now `FendaNo.Modelo.FM.Novedad_MFM`. `AgregarCambioTipoAfiliacion` and its sibling builders should accept the current model so the project builds cleanly against it.

`AgregarCambioTipoAfiliacion` takes an `EvbeLio.FM.Modelo.Novedad_MFM` by its fully qualified name. The FM novelty model the callers now hand in is `FendaNo.Modelo.FM.Novedad_MFM`, so this signature no longer lines up. I will change the parameter to the fully qualified `FendaNo` type, matching what I'm doing in `AgregarTrasladoIPS`, `AgregarRetiroReintegro`, `AgregarAffiliateData` and `AgregarPersonData`. The short name would not work here because `using EvbeLio.FM.Modelo` stays in the file and could still resolve it to the old type. Everything else in the method stays as it is, including the `int.Parse` of `codTipoAfiliado`, which throws on null.

While I'm in the file I'll drop the `EvbeLio.GE.BD`, `EvbeLio.GE.BD.Fachada` and `EVROLIN.HG.Comun.Transport` usings, which the class probably doesn't need. Other files need the same clean-up: some get `HG.BD` qualified as `EVROLIN.HG.BD`, and some need an added `EVROLIN.HG.Proceso` using. A build will confirm it. Callers still passing the old type need a look. A quick test should pass a `FendaNo` novelty and check that the mapped `CambioTipoAfiliacion` fields are the same as before.